The classes that hold a DatabaseContext each give that field a different, unclear name: m_Sql in StoredLinePoint, prt in the Third Rail project class, mCylenixIms in the setup point measurement, and m_AdoInfo in SurveyPoint. None of these names says that the field is the database context, and some point at things the code no longer is. Anyone reading the data classes has to stop and work out what each one means. Rename the field to a plain, descriptive name in every class. Behaviour, SQL text and number formatting must stay exactly the same.

In StoredLinePoint the DatabaseContext arrives through the constructor parameter Sql and is stored in the private field m_Sql. Every database touch goes through that field. GetInfoFromDb and the insert path use m_Sql.DbManager.Open(true) inside a using block and call Close afterwards. Each property setter does the same, and the setters holding doubles also format them with m_Sql.NumberFormat for both the undo entry and the UPDATE. The lazy lookups pass m_Sql on to DbStation.FindById and DbLinePoint.LoadById. Delete sets RollBack and calls Close before it rethrows. The name m_Sql suggests a raw SQL connection or string, but the field is the shared context that carries both the manager and the number format, so the name misleads.

The same confusion appears in several sibling classes. prt, mCylenixIms and m_AdoInfo all hold a DatabaseContext, and none of them says so. The fix is purely a naming one. I am renaming the field in each class to something that states what it is. In StoredLinePoint I am using context. The class already mixes styles: the protected fields such as resultLineId, stationId, name and east are lowercase camelCase without a prefix, while others still carry m_. A lowercase name without a prefix fits the former group. I am deliberately not renaming the m_-prefixed value fields (m_InternalChainage, m_Station and the others) in the same pass. That would widen the change far beyond the database context and make it harder to confirm that nothing else moved.

I considered a single name everywhere, but the classes do not need to agree letter for letter. SqliteThirdRailProject and SurveyPoint get databaseContext. The project class already uses this. to tell the field from the constructor parameter, so its parameter prt can take the same name as the field. In StoredLinePoint and TotalstationSetupPointMeasurement the shorter context reads fine. I am leaving the constructor parameter Sql in StoredLinePoint as it is. It is only visible at the call site of the constructor, and renaming it gains nothing here.

The edge case in a rename like this is shadowing. If any method or property in StoredLinePoint has a local variable or parameter called context, the new field name would be hidden there and the code would quietly bind to the wrong thing. I need to check every member before I trust the compiler. The field is private, so subclasses cannot reference it and need no change. Anything outside the class that reaches it by reflection would break, and I should search for that, although it is unlikely. The undo entries are SQL strings built at runtime and do not contain the field name, so they are unaffected.

Other code that may need updates is limited to the same rename in the other DatabaseContext-holding classes, and any further ones that hold the context under an old name still need a look. The method calls themselves do not change: Open(true), Close, RollBack, NumberFormat, FindById, LoadById and the DbUndoStack constructor all take the same arguments in the same order.

For testing, the main check is that the project compiles with no warnings about hidden fields. After that, the existing behaviour should be pinned down by running the current persistence paths unchanged. Construct a StoredLinePoint with undo enabled, set a chainage and a coordinate, and confirm that the stored value and the undo statement use the context's number format exactly as before. Also confirm that Delete still resets the record so IsSaved reports false. Any difference in generated SQL would mean something other than a name moved.